When the stored descriptor is a short 8-byte locator rather than a full descriptor, a position/search call on a long column goes wrong. It reads offsets up to 27 of that stored array, which is far past its end. Such locators should work too, left exactly as they are, while full descriptors keep their current handling.

After reading the position out of the reply at offset 20, the method always restores state before swapping descriptors. It takes LongDesc.getInternPos(descriptor), writes that int into structuredDesc at 20, and copies descriptor[27] into offset 27. Then it replaces descriptor with structuredDesc.bytes(). This assumes the stored descriptor is a full one. With an 8-byte locator, descriptor[27] is out of range, and getInternPos probably reads beyond the end too. Replacing the locator with the reply bytes would also change what the caller holds.

I'll guard the whole restore-and-replace block with descriptor.Length > 27, so only arrays that actually have byte 27 take that path. Shorter ones keep the original locator untouched. The position is still returned either way. I'm not adding a separate locator branch, because nothing needs writing back in that case.

A test should pin two things. First, a search against an 8-byte locator returns the position and leaves the descriptor bytes unchanged. Second, a full descriptor still gets its internal position and byte 27 restored, so the next read doesn't start at the match position.